In the ERP transaction code, several local variables have meaningless names such as xy, wr, ty, ss, iii, s1 and mix. They make validation and data-loading logic hard to follow. They should get descriptive names, with behaviour left exactly as it is, so future maintenance is easier.

In this file the available-quantity check takes an element of allbarcodeInViewSelectedList at index i and stores it in a local named xy. It then reads ERPTransCols.SPAvlQty from it to get spAvl, which is compared against bodyQty and the edit quantity. The name xy says nothing about what the row is. Calling it selectedBarcodeRow matches where it comes from and makes the later SPAvlQty read self-explanatory. The same kind of rename is being made across the other transaction files: wr becomes withProduct, ty becomes barcodeType, ss becomes columnName, iii becomes menuItemId, s1 becomes query, and mix becomes screenMenuItemId.

This is purely a rename. I keep the indexing, the Convert.ToDecimal wrapper and the arithmetic as they are, so the change stays reviewable and cannot shift any result. The risk to watch is a missed reference or a clash with an existing local of the same name in scope. A successful compile catches both. Existing validation tests should still pass unchanged, which pins down that the quantity checks behave the same.